The test classes each carry their own copies of the same small helpers: the position of a named object, whether it plays a clip, whether it sounds a clip, and counting a line in text. MenuTests even names one of them differently. These copies can drift apart and clutter every test file. I want one shared set that all the tests use under the same names.

WorldTests defines private static At, Plays, Sounds and Count, each built on Game.Find or on Regex. SpecialTests has the same four, word for word. PlayerTests has its own At, and MenuTests has Playing, which does what Plays does. Each fix then has to be made several times, and the naming has already split.

Game is already the static helper class every test calls, so I will move the four helpers there as public statics and add `using static Game` in each test file. That keeps calls short, as At("x") rather than Game.At("x"). A base class would also work, but Game already holds Find, Field and Step. Game then needs System.Linq and System.Text.RegularExpressions. SpecialTests can drop those usings. WorldTests probably still needs them for other code and should be checked. MenuTests' Playing calls become Plays. Local names like Press or AssertNear must not clash with Game's members. The existing tests should pass unchanged.